Several source files in the Managers and State code refer to types through ad-hoc aliases such as EditorHelper for WellaVik.Editor.CurrentEditor and SChatProject for ProjectStateData. They also use cryptic local names like a bare c. This makes the code harder to read and search. The cleanup should refer to types by their real names and give variables descriptive ones, with no change in behaviour.

In this manager, the import aliases WellaVik.Editor.CurrentEditor as EditorHelper, and IndexOpenDocumentsAsync calls EditorHelper.GetOpenDocuments(). Anyone searching for CurrentEditor usages misses that call. The indexing check keeps its result in a bool named c. That value first holds IsFileAllowedToIndex and then, only when it is true, the awaited IsFileModifiedAsync, so the comment about skipping ignored files is the only clue to what c means. I will import the WellaVik.Editor namespace plainly and call CurrentEditor directly. I will rename c to canIndex, keeping the short-circuit order so IsFileModifiedAsync is still not awaited for disallowed files. I rename rather than fold the check into a single && expression because a rename alone keeps control flow untouched.

The same alias pattern shows up elsewhere. Another manager also aliases CurrentEditor, and the project state class aliases ProjectStateData as SChatProject. Both should become plain namespace imports. I will also fix the GetCurrentSesionAsync misspelling at its call site, and its declaration needs to change to match. I need to check that importing WellaVik.Editor brings in no type names that clash with existing usings such as State or Constants. There is no new logic, so existing tests only need to keep passing.